The device control wrapper can write hardware-specific values by name through `setHwSpecific` with an int, but there is no matching way to read them back. Callers need to get both int and double hardware-specific values into a typed result. That lets them check or restore what they set.

Today this class exposes `setHwSpecific(string, int)`, which writes a 4-byte value by name. There is no managed getter, so reading a value back means going through the native interop layer directly. `TDeviceCtrl.getHwSpecific` takes the control handle, the name, a size passed by ref, and a pointer to the destination buffer. I'll add two `getHwSpecific` overloads, one with an `out int` and one with an `out double`. Each sets `size` to `sizeof` the type and pins the out parameter with `fixed` so the native side writes straight into it. That means the methods are `unsafe`, and I'll hide them from the designer like the neighbouring members.

Passing a typed out value is simpler than a byte-array API for the common cases. The size is fixed by the type, so the caller can't get the byte count wrong. The native call returns `size` by ref, but the overloads discard it, so a value stored under a different size is not caught. Callers may want to check that separately. Tests should set an int with `setHwSpecific` and read it back with the int overload. They should also check that the returned `ErrorCode` comes through unchanged for an unknown name.